Scrollable panel cells crash when the panel scrolls them into or out of view, because `AppearInPanel` and `DisappearFromPanel` just throw. Cells need to show up without errors. Any components on a cell that care should hear about it when the cell comes into or leaves view.

Right now `UIScrollablePanelCell` is only a container with an `excludeInAutoBounds` flag. Its two hooks throw `NotImplementedException`, so any panel that calls them while scrolling blows up. The cell class has no idea what its contents want to do on appearing, such as loading a picture or starting an animation, so it shouldn't hard-code any behaviour. The loosest fit is to broadcast on the cell's own GameObject. `SendMessage` with "OnAppearInPanel" and "OnDisappearFromPanel" lets any component on that object respond by declaring a matching method. I'll pass `DontRequireReceiver` so that a cell with no listener stays silent instead of logging an error.

`SendMessage` only reaches components on the same GameObject, not children. Handlers nested deeper would need the cell to relay the message, or they'd need `BroadcastMessage` instead. That choice is worth a look. With this, the unused System usings go away. A test should check two things. First, a cell with no receiver can appear and disappear without errors. Second, a component on the cell gets exactly one call per transition.